The transfer pages of the corporate app carry using directives for namespaces they don't use, and some may point at namespaces that no longer resolve. That clutters the files and can stop the build. Trim each page's imports down to what it actually references.

This file imports LorvaVel.Corporate.ViewModel.AccountInquiry, Views.Settings, Views.Transfer.DomesticTransfer, Shared.Models.ActionModels and ValtaVik.Services. Nothing in the body probably needs any of them. The page seems to work with DomesticPaymentBulk view models, the user controls, Shared models and resources. Some of these namespaces may not exist in this tree at all, which would be a compile error, not just noise. So the fix is to drop the unneeded imports, not to create empty namespaces to satisfy them. Creating placeholder namespaces would hide the real dependency picture.

The sibling transfer pages need the same sweep. Where AppUtility is a static class used through its members, the import becomes "using static". Before deleting each directive, I should check that no extension method or type in the body still resolves through it. The test is simply that the project compiles cleanly and the page still opens and behaves as before.